The firmware updater's flash operation still calls delays and completed results through `Tasks` rather than the framework's `Task`. Sibling operation files are moving to `Task` in the same pass. This file should follow, so the project consistently uses the standard API and builds without depending on that name.

Two spots use `Tasks`. Packet creation runs `CreatePackets` through `_events.Execute` and wraps its bool with `Tasks.FromResult`. The post-restart device search waits with `Tasks.Delay(5000, x.Item3)` before calling `WaitForDeviceOperator.WaitForDeviceAsync`. It is unclear what `Tasks` resolves to, since `System.Threading.Tasks` is a namespace and not a type. The sibling operations are switching the same calls to `Task.Delay`, so this file should stop relying on `Tasks` too. I swap in `Task.FromResult` and `Task.Delay` with the same arguments. I keep the 5000 ms wait, the token and the `ConfigureAwait(false)`. I am not adding a local wrapper, because the standard calls already do the job.

Cancellation is the edge case that matters. `Task.Delay` throws when the token fires, and the comment says any exception, including cancellation, gives false. I still need to check that the surrounding handler catches that `OperationCanceledException`. A test should pin two things. `_packets` should be cleared and the `CreatePackets` result returned unchanged. Cancelling during the 5 s wait should give false rather than propagate.